In the load-by-selection screen, an animal already recorded for the same date is missed when the identifier typed (RP, Tropero or Caravana) differs from the stored RP only in letter case. Such records should count as matches so the check behaves consistently.

The method compares whichever identifier was found (RP, Tropero or Caravana) against item.RP with plain equality, together with a match on fecha.Date against item.Fecha.Date, and returns true on a hit. Plain string equality in C# is ordinal and case-sensitive, so "ab12" and "AB12" are treated as different animals. Operators type these codes by hand, so a case mismatch probably lets the check miss an existing record for that date.

I'll swap each of the three comparisons for string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the ordinal semantics and changes only case handling, which avoids culture-dependent surprises that CurrentCultureIgnoreCase or ToUpper could bring. Unlike calling ToUpper on item.RP, it also won't throw if item.RP is null; it simply returns false. The date condition and the empty-string guards stay as they are. A test should confirm that a differently-cased RP on the same date returns true, and that a matching code on a different date still does not match.